Our view-model mapping attributes (Container and Property) hard-code the number 1000 as the default priority in many places: alignment view models, pattern and dimension view models, drawing options and colorization groups. Nothing in the code says what the number means or that the copies are meant to be the same value. Whenever the default shifts, someone has to hunt down every literal by hand and hope none are missed. I want that shared default to be one named value in the mapping layer, used everywhere the plain default is meant. What the UI shows and how it orders things must not change.

Right now the alignment view model passes the bare literal 1000 as the third argument to Container on NominalDetailsGroup and InputsGroup. It also passes 1000 to Property on the three PromptInputsWrapper buckets: NetworkAlignmentInputBucket, PointInputBucket and NominalInputBucket. The same literal shows up in the pattern, dimension, drawing and colorization view models, in the same position. Everywhere it appears it means "default priority". Nothing makes that link visible, so a reader can't tell a deliberate 1000 from a copied one. Changing the default would mean a project-wide text search.

I'm introducing a constant, MappingConstants.DefaultPriority, in the mapping layer and replacing each literal with it. I considered giving the attribute constructors a default parameter value instead, but that doesn't fit. The value sits in a positional slot between the group and other positional arguments. Several call sites also pass arguments after it, such as null and false, so it can't simply be dropped. In one colorization property it is passed by name as order, not positionally. A named constant works in every one of these forms and still compiles as an attribute argument, because it is a const.

The constant has to be exactly 1000 and an int, or ordering and priority resolution will shift silently. Anything reading the value through reflection would also see a different number. I'm leaving the Order = … named arguments and the unrelated priorities alone, such as the 15 on CreateCallout and the 10 on the Composite attribute. Those are real, distinct values and aren't the default. Some files reach the constant as Mapping.MappingConstants.DefaultPriority because they already qualify Mapping.Container. Others use the bare name. Each file needs the right using directive or namespace qualification, and I still need to check which files already import the mapping namespace.

Besides this file, every view model that repeats the literal should change in the same pass. That covers the pattern settings, the drawing options, the alignment points and colorization containers, the statistics and vector containers, and the dimension inputs and geometry containers. If any are left, the point of a single source is lost. I'll search for the remaining 1000 arguments to Container and Property and decide each one by meaning, not by value alone.

A test should pin MappingConstants.DefaultPriority to 1000. It should also check through reflection that the attributes on NetworkAlignmentInputBucket, PointInputBucket, NominalInputBucket, InputsGroup and NominalDetailsGroup still report that priority and their existing Order values of 10, 20, 30, 20 and 60. That confirms the layout is unchanged.